Diff(x*x*x,x) and Diff2(x*y,x,y) are accepted even when x or y has never been defined, and no error is shown. An undefined differentiation variable should be rejected with the same "Unbekanntes Symbol" error that an unknown symbol like q in 2*q gets.

In the expression evaluator, differentiate and differentiate2 take the variable name as a plain string. They pass it to symbolicDerivativeValue, or to the numeric MCDerivative routines that evaluate around a point. Nothing checks first that the name refers to an existing symbol. So an undefined variable never goes through the ordinary unknown-symbol path, and the user gets no "Unbekanntes Symbol" error. The variable is the point where the derivative is taken, so it must have a value. I will add a small helper that calls findSymbol and throws the usual message plus the name. I call it in differentiate before the symbolic attempt, and at the top of differentiate2 for both variables before the equal-name shortcut. DiffN and the case var1 == var2 both run through differentiate, so they are covered too.

One thing remains. Symbols from a user-defined system have to be visible to findSymbol, or this check would reject valid variables. That is probably why the symbol list is filled with the local lists after registerScalars. I should confirm this. The test extends UnknownSymbolIsRefused into a theory with the cases 2*q, Diff(x*x*x,x) and Diff2(x*y,x,y), and each must throw an error containing "Unbekanntes Symbol".